When a channel is requested through a template path whose subsystem is missing, the new subsystem gets created, but the wrong channel can be picked, or the search keeps going over further nodes after a channel is found. The channel belonging to the freshly created subsystem should be selected, and searching should then stop.

Right now, in the loop over MalNode children of HardwareConfiguration, when a node matching nodeTemplate can still take a visible subsystem, I call node.CreateSubSystem. Then I rebuild paramObjectList by calling GetChildListWithType(typeof(Channel), true) on the current object, not on the new subsystem. So the inactive channel that matches channelTemplate is probably searched across the whole tree, and it could be one belonging to some other subsystem. Also, the outer foreach keeps walking nodes after selectedChannel is set. That can trigger more CreateSubSystem calls on later matching nodes and overwrite the selection.

My fix is to keep the MalNode that CreateSubSystem returns and run the channel search on that node's children only. At the top of each outer iteration I break once selectedChannel is non-null. Breaking out of the inner loop alone would not stop the outer one. A test should set up two nodes with the same template, request the path, and check two things: only one subsystem is created, and the returned channel sits under it.